The helper class in the DBProvider namespace that the configuration assembly uses for the SQLSelect parser has a generic name. It does not say which database provider it serves. Give it a provider-specific name so that Access support can be told apart from other providers, and update every place that refers to it.

SQLSelectProvider is a thin subclass of SQLSelect. It has a parameterless constructor and one that passes a SELECT string on to the base parser. It adds no behaviour of its own. The name only says "provider", not which provider. Because the class lives in a configuration assembly meant to be swapped per database, a generic name gets ambiguous once more than one provider-specific assembly exists. I'm renaming the class and both constructors to SelectProviderAccess. Adding an alias or a second class would leave two names for the same thing. The doc comments and the base(sqlSelect) call stay as they are.

Anything that loads this class by name probably has to change too, such as reflection lookups, configuration entries or type-name strings. I still need to look for those across the project, because a missed string reference fails only at runtime. A test should load the configured type by its new name and parse a simple SELECT to show construction still works.